Granting a daily gift repeats near-identical code for every currency-like reward (gold, diamond, experience, gold ticket, diamond ticket), so each new resource needs another hand-written branch. Resource rewards should be granted through one shared path, while items, weapons and characters keep their special handling. The day strip should also stop quietly showing a blank slot when a day has no configured gift. Every day is expected to have a gift, and the setup code should assume this instead of hiding a misconfigured list.

The reward switch in DailyGiftManager has one case per resource reward. Each case calls PlayerResources.Instance.Add with the matching EResource and reward.Amount. Item, Weapon and Character have their own logic, and the Weapon/Character branches return early. I want to fold the five resource cases into a default branch that casts reward.Type to EResource. This only works if RewardType begins with the same five values in the same order as EResource, so I'll verify both enum declarations and leave a comment next to the cast. The alternative is a lookup from RewardType to EResource. That is more robust, but it is yet another table to keep in sync. The cast is simpler as long as the ordering holds. The risk is that any RewardType not handled explicitly now falls into default. If it has no EResource counterpart, it becomes an invalid enum value instead of doing nothing, so I should check for other members. After the switch, OnRewardResource still fires for the resource path, as before.

In the day-strip setup, the loop runs over _days.Length and currently falls back to SetupAva(null, -1) when i is past _gifts.Length. Removing that guard means _gifts must be at least as long as _days. Otherwise the loop indexes out of range. The data source or validation that produces _gifts probably needs a look to make sure it always covers every day.

Tests should check that each of the five resource types credits the matching EResource with the right amount. They should also check that item, weapon and character rewards still use their own paths, and that the strip renders an icon and amount for every day.